The Unix epoch is written out by hand as a seven-argument date constructor wherever the code builds a timestamp, such as the comment-list cache-buster and a task's add time. This is noisy and easy to mistype. The code should state the epoch clearly while producing exactly the same timestamp values.

In LoadCommentsAsync, the `t` query parameter is the milliseconds between DateTime.Now and a DateTime built from 1970, 1, 1, 0, 0, 0, 0. The comment says this is measured from local time. The TaskWorker constructor builds the same epoch to compute TaskAddTime in seconds. Nothing is broken. The repeated literal just hides intent behind a list of zeros, so I want the framework's DateTime.UnixEpoch in both places. A shared helper or constant of our own would be more code for no gain.

The one edge case is Kind. UnixEpoch is Utc, and the hand-built value has an unspecified Kind. DateTime subtraction compares ticks and ignores Kind, so both results stay the same, including the local-time basis the comment describes. I should confirm the target framework provides UnixEpoch. A test should assert that the new expression yields the same value as the old literal for a fixed DateTime.